The salary-demand employee list, getPayDemandEmpMastList, has two gaps. For a deposit sub-account it does not say whether a cheque facility is allowed, so the demand screen cannot tell those accounts apart when it works out the demand. It also returns a null balance for any sub-account that has no qualifying voucher up to the demand date, such as a loan or deposit account that is new or untouched. Both gaps make the demand figures unreliable. The list should carry the cheque-facility flag for each row, and the balance should always be a number, zero when nothing has posted.

Today the query returns AcSubAll plus the employee, head, member and instalment columns. It computes Bal with a correlated subquery that sums Cr minus Dr from Voucher for the sub-account under its parent head, where R = 0, T = 0 and Dt is on or before @p0. When no voucher row matches, SUM returns NULL, so Bal comes back as DBNull. Code that reads that column into a decimal then either fails or has to guard against it. DepoMast is already left-joined on the sub-account with R = 0, but its IsCqFacilty column is not selected. So the cheque-facility setting is never available to the demand logic.

I will add DepoMast.IsCqFacilty to the select list wrapped in ISNULL(..., 0). Loan and share sub-accounts have no DepoMast row, and they should read as having no facility, not null. This matches how InstPrd and InstPrdType are already defaulted. I will also wrap the whole balance subquery in ISNULL(..., 0) instead of changing each caller, so every consumer gets a numeric Bal. The column name is spelled IsCqFacilty, and I keep that spelling because it must match the existing DepoMast column. I will update the doc comment to mention the cheque facility.

Callers that null-check Bal probably keep working, though they are now redundant, and they still need a look. A test should build a pay organisation whose employees have a savings deposit, shares and a loan. It should check two things. First, a sub-account with no vouchers up to the demand date returns Bal = 0. Second, the loan issued with a 900 debit returns -900 after the issue date. It should also confirm that IsCqFacilty is 0 for the loan and share rows.